After I save a feed and speed profile under a new name, the remembered profile name ends in ".fsp", while choosing a profile from the list remembers the bare name. The two should agree, so the saved profile is found and selected like any other. The file itself must still be written with the ".fsp" extension.

In the Save As path of EditFeedAndSpeedProfiles, the code takes the chosen file name, strips its extension with GetFileNameWithoutExtension, appends ".fsp" again, and stores that in My.Settings.FeedAndSpeedProfileFileName. It then builds the save path from the directory plus that setting. Elsewhere the setting holds just the profile name: a test expects "FR4_HITG" after picking it in cboFeedsAndSpeedsProfile. Code that reads the setting probably adds ".fsp" itself or matches it against list entries, so a stored name that already has ".fsp" would not match. I still need to check those readers.

I'll store the bare name in the setting and add ".fsp" only when building strFileNameToSave. That keeps the file on disk unchanged, and the setting gets the same form that the combo selection uses. Stripping the extension still covers a name the user typed with or without ".fsp". A test should save under a new name, then check that the setting has no extension, that the .fsp file exists in FeedAndSpeedProfilesDirectory, and that the profile can then be chosen.